In the marketing campaign data-access layer, several local variables and parameters have misleading or misspelled names. For example, a collection of binding IDs is called "bindings", and a parameter is spelled "errowMessage". This makes the code harder to read and review. The names should say what they hold, with no change in behaviour.

In the two methods that collect actions and conditions for a set of marketing campaigns, the result of GetAllIdsByMarketingCampaignIds goes into a local named "bindings". That name suggests binding objects, but the value is binding IDs. It is then passed to GetAllByBindingIds on the per-company Action and Condition DALs. I rename it to bindingIds so the name matches what the callee expects. Everything else stays the same: companyId, the filters, and the return values.

The same cleanup touches other spots in the same spirit. TryGetNetworkId's local "networkId" holds a network, not an id, so it becomes "network". The typos errowMessage and sourceRaw become errorMessage and sourceRow. Two throwaway "result" locals in the condition lookups are inlined. Apart from that inlining, all of these are local or parameter renames. If any caller passes those constructor parameters by name, it needs a look.

No new test is needed. The existing tests for these lookups should pass unchanged and show that behaviour is the same.